The login form still checks connection results against the old name for the success code. The shared client session and its error codes now report a successful connection under a different name, so the form no longer matches them and probably does not build. A correct login to a plant server must again be recognised as success, and a failed one must still show its error code.

The login form calls coh.connectToServer with the user name, password, the plant database's Ip and Port, and StartForm.businessEntitiesVersion, then compares the returned CLIENT_ERROR with the success member in three places. The first is the direct login path. There, any result other than success resets the status bar, shows the error code, and selects the password so it can be retyped. The other two are loops over plant databases. A successful result in them sets oneTimeCorrectLogon, stores pdb.FarmId in coh.FARM_ID, and breaks out of the loop. The enum that connectToServer returns now names its success value NO_ERROR instead of ALL_OK, so all three comparisons have to use the new name.

I could instead keep ALL_OK in the enum as an alias. That would leave two names for the same value, and a switch over CLIENT_ERROR could then no longer list both. So I use NO_ERROR everywhere. The logic of each check stays as it is: != in the direct path and == in the loops. Other screens probably compare against ALL_OK too and still need a look. A test should show that a good login leaves the loop with FARM_ID set, and that a bad one still shows the error code and selects the password.